On Linux and macOS, where System.Drawing runs on libgdiplus, the chart's bevelled shape does not draw. The clipping region that excludes the two corner triangles fails to build. The fill must stay inside the bevelled outline on every platform, as it does on Windows.

Right now the method builds a clipping region with new Region(), which is infinite, and XORs it with the path holding the two corner triangles. On Windows GDI+ that gives "everything except the corners", which becomes g.Clip. The fill then stays inside the bevel, and because the clip is never reset in this method, later drawing here also avoids those corners. Under libgdiplus the XOR against an infinite region fails, so the clip breaks on those platforms.

The simplest fix that keeps the same meaning is to start from a finite region, g.VisibleClipBounds, rather than an infinite one. Anything outside the visible bounds cannot be drawn anyway, so XOR with the triangles still leaves the drawable area minus the corners. One edge case is a corner triangle that reaches past the visible bounds. XOR would then add that outside part to the region, but nothing can draw there, so it is harmless. A test should check that the corner pixels stay unpainted and the interior is filled.